The vocabulary-testing class that walks through the lesson's words still casts every element it reads back to Word. It does this in the navigation methods that jump to the end, move to the next or previous word, or peek at the previous word. The casts add noise and make the collection's type look weaker than it is. The same redundant conversions appear elsewhere in the project. Clean them out, with no change to which word is returned or which events fire.

Each navigation method, JidNaKonec, DalsiSlovicko, PredchoziSlovicko and PredchoziSlovickoBezPosunu, ends by returning (Word)m_words[...]. The index is either m_indexAktualni or, in PredchoziSlovickoBezPosunu, one less than it and clamped to 0 when it would be zero or below. Before the returns, the methods raise Progress, PosledniSlovicko or PrvniSlovicko as appropriate. An explicit cast there only makes sense if m_words hands back object. Dropping it compiles only if m_words already has Word as its element type, so I first need to confirm its declaration. If it turns out to be an untyped ArrayList, the field type has to change first. Keeping the casts "just in case" would keep hiding the real type.

The edit leaves the index arithmetic, the clamping and the event calls untouched. Only the return expressions get simpler, so the caller gets the same Word instance as before. I'm doing the same kind of tidy-up elsewhere in the project: a Lesson cast on a DictionaryEntry value, String.Format with no arguments, ToString on strings, int casts around ConnectionState comparisons, and an object-then-ArrayList detour. Each one should be a pure no-op. A test should pin down that stepping forward past the last word, stepping back past the first, and peeking at the previous word from index 0 or 1 return the same words and raise the same events as today.